The game keeps a single profile per device, saved under one fixed file, so everyone who plays on the same machine shares progress. Change Profile on the splash screen should let a player type a name, see the profiles already on the device with their completion percentage, and switch to it. A new name should start with no progress. A returning name should get its own progress back. Cancelling should keep the current profile, and the last profile chosen should be the one welcomed at the next launch.

Right now Game1's constructor only loads the config. The saver writes every player to the same file, so switching gamertag changes nothing about what gets restored. I'm giving each name its own save file. ProfileOne will keep a list of known profiles and load it right after the config, so that gamertag starts as the last one chosen. ProfileSavingClass takes a snapshot of a fresh Datuma at the end of LoadContent, once everything is built. Loading a name that has no file can then restore that clean state instead of keeping the previous player's levels.

In Update I'll call AskForProfile every frame. It only opens the keyboard box once while SelectingProfile is set. When ChosenName comes back, I save the current profile first, but only if it has actually loaded, so an empty state never overwrites someone's file. Then I switch gamertag, clear ChosenName, and move the chosen name to the front with its stored percentage. I'm not sure the Find will match yet, because KeepProfile runs against a name that isn't in the list. That needs a second look. Cancelling or a blank answer should leave the gamertag alone. A test should cover a second name starting empty with a different key, the first name coming back with its levels and key, the box listing "name 40%", and a fresh ProfileClass reloading the last chosen name.